The leveled-card view class has misspelled identifiers. The public `DeattachClickEvent` should be `DetachClickEvent`, and the private `UpdateCardDataVieW` has a stray capital W. A local in the attack display is named `CharacterType` even though it holds the attack type. These names are confusing when searching and reading the code. Correct them without changing behaviour, as part of a wider spelling cleanup across the cards code.

The view class has three naming problems. `DeattachClickEvent` is public and removes the click handler only when `_clickEventAttached` is set, so the cleanup path can call it unconditionally. `UpdateCardDataVieW` fills the attack, armor and other stat widgets from `GetFighterLevelStats` and is called from the refresh path when `SimpleShow` is false. Inside it, a local called `CharacterType` holds the cast `definition.AttackType` and is passed to `View.Attack.Set`. That is both PascalCase for a local and the wrong concept. I'll rename these to `DetachClickEvent`, `UpdateCardDataView` and `attackType`. I'm not adding an old-name wrapper, because a plain rename keeps the class clean and the compiler will point at any leftover callers.

Because `DeattachClickEvent` is public, other scripts probably call it, and I still need to search the project for them. Unity serialized event bindings that name the method as a string would break silently, so I'll check prefabs and scenes for references too. The private method and the local only have callers inside this class. The same spelling pass also fixes `oponent` in the match cards and drops a redundant cast in the offers view. Nothing here should change behaviour, so the test is a clean build plus a card view that still shows attack stats and still detaches its click handler on cleanup.